The lookup enums give several names to the same value. In States, Success is the same as Complete, and Active and PENDING are the same as Pending. Other enums (schedule days, security permissions, date ranges) have similar duplicates. Code in the report engine, configuration services and UI uses these names inconsistently. A reader cannot tell whether Success and Complete mean different things, and logs or displays built from enum names may show either one. Each value should have exactly one name, used everywhere, and stored values must not change.

In the report engine, the "finished" state is always written as States.Success. DistributeReport uses it in three ways: in the list of print states meaning printing is no longer needed, in the filter that selects PDF reports whose State is done, and when it sets MailState and PrintState after a successful mail, a successful print, or a local print. Generate also sets report.State to Success after it builds a report. Because Success is declared as equal to Complete, each of these resolves to the same number that other code writes as Complete. The second name is only noise, and it hides the fact that the engine and the rest of the code agree.

I want to delete the aliases from the enum itself, not just prefer one name in new code. If I only marked them obsolete, or left them alone, they would keep turning up. Deleting them lets the compiler find every remaining use. In this file, every Success becomes Complete. Elsewhere, Active and PENDING become Pending. The UI sets new reports and their print and mail states to Pending, and the enterprise service queries on Complete and Pending. READY = 20 and Off = 21 are real values, not aliases, so they stay. The duplicate names PENDING, Queued, InError, Ready and NotRequested go too. The other enums lose their alias lists too. I still need to check callers across the solution for names like Daily, View or Today. I also need to check whether any enum value is parsed from a string or config by its alias name, because Enum.Parse would then fail at runtime, not at compile time.

Behaviour should not change. The integers persisted for State, PrintState and MailState stay the same, so existing rows still match the distribution query, and the printStates list still contains the same five numbers. The risk is not the numbers but text. Anything that writes enum names to logs or the database, or reads them back, may have seen "Success" or "Active" before. Now it will probably see "Complete" or "Pending".

Tests should pin down a few things. The numeric values of Pending, Complete, READY and Off stay the same. Enum.GetNames on States contains no two names with the same value. The distribution query still returns a completed PDF report whose print state is Complete, NoData or Failed. After a successful mail, print or local print, the report's MailState or PrintState equals States.Complete.